NumeroEnLetra breaks on ordinary amounts. Whole amounts such as 12 have no decimal part in their text form and fail. Amounts with more than two decimals give wrong cents. Any amount should be spelled out as euros plus two-digit cents.

Right now NumeroEnLetra builds its text with plain Numero.ToString. A whole double prints with no comma, so IndexOf(",") returns -1. The doc comment says the Substring work then throws. A value like 12.345 prints three decimals, and PadRight only pads short decimal parts, so those extra digits end up in the cents text. The default format may also switch to exponent notation for extreme values. Formatting with "0.00" fixes all of these at the source. It always yields exactly two decimals after the culture's separator, and the value is rounded rather than truncated. I prefer this over special-casing Pos = -1, which would still leave the long-decimals case broken.

A few edge cases remain. Rounding can carry into the integer part: 12.999 becomes "13,00", which is correct. PadRight becomes redundant but does no harm. The separator still follows the current culture, so a non-Spanish culture still fails, and I update the comment to say so. Tests should cover 12, 12.5 (fifty cents), 12.345, 12.999 and 0 under a Spanish culture.